Our page and overlay views build their theme-aware colour styles by constructing MAUI's `AppThemeBinding` type directly. That type is not public API we can rely on, so these views don't build cleanly against MAUI. Colours should still switch between light and dark with the app theme, using only supported public surface.

Today `CreateThemeColor` reads two `Color` entries from `__root.Resources` and returns a freshly constructed `AppThemeBinding` with `Light` and `Dark` set. MAUI's public way to express the same thing is the XAML `AppThemeBindingExtension`, which yields a `BindingBase`. I'll fill an extension with the two colours and hand it to a shared `AppThemeBindings.Create` helper, so every view gets its binding the same way. I won't repeat the extension plumbing inline in each view. That helper is probably meant to be project-wide, so its existence and behaviour still need a look. The return type widens to `BindingBase`. I expect the style setters that consume it to accept that, since `Setter.Value` is an object, but callers need checking.

The same pattern repeats across many views and must change in all of them, including the local `Themed` function and the static `ThemeValue`. The eager lookups stay the same: a missing key still throws `KeyNotFoundException`, and where a view casts to `Color`, a non-`Color` entry still fails the cast before any binding exists. A test should pin down that an element styled this way shows the light colour, then the dark one after a theme switch. It should also pin down that a missing key still throws when the style is built.